Every view model and page that reads the shared utility module spells the access out in full through the generic singleton base, and sometimes with full namespace qualification too. This makes the code noisy and hard to read. Reference the module directly everywhere. Behaviour must not change.

In this file, two getters reach the current pick-up view through SingletonBase<UtilityModule>.Instance. The first reads Profile.StatusSeparator and returns the last part of Order.PickUpStatus.PresentParts. The second also checks StatusType and treats Standard views specially. The other view models and pages repeat the same long expression many times, and ProductViewModel even writes out JallaNor.Modules in full. The aim is readability only. I will write UtilityModule.Instance, which probably resolves to the same static member if UtilityModule derives from SingletonBase<UtilityModule>. I still need to confirm that before relying on it.

I will not cache the module or the pick-up view in a field. The page code reassigns CurrentPickUpView when the user picks a view, so these getters must keep reading it on every access. The existing quirks stay exactly as they are, including Last throwing when PresentParts returns an empty sequence. The change has to be applied consistently across the project, and some using directives may become unused or newly needed, so those need a look. A test should check that both getters still use the current view's StatusSeparator and still honour the Standard status type after the view is switched.